Model objects like LBMonitorProfile report two instances as unequal whenever they carry unknown extra JSON fields, even when those fields are identical. Equality and hashing should compare the extra fields by content, so that separately deserialized copies of the same payload compare equal and hash alike.

Right now LBMonitorProfile.Equals compares AdditionalProperties by reference, then falls back to AdditionalProperties.Equals. ExpandoObject does not override Equals, so the fallback is also a reference check, as the existing comment admits. GetHashCode likewise mixes in the ExpandoObject's reference hash. The result is that two profiles deserialized from the same JSON with extra fields are never equal. That breaks dictionary lookups, deduplication and change detection.

Rather than write a structural comparer for ExpandoObject, I'll compare the underlying _jsonExtensionData tokens with JToken.DeepEquals. I'll hash them with JToken.EqualityComparer.GetHashCode, which agrees with DeepEquals, so equal objects still hash equally. I keep the reference short-circuit and the null guard around AdditionalProperties. I should still check that AdditionalProperties is null exactly when _jsonExtensionData is, or the guard and hash could disagree. The same fix applies across the other generated models that compare by reference. A test should show that identical extra fields give equal objects and hashes, and that differing extra fields give unequal objects.